The group session summary report has no test coverage for a date range that runs from an AM session to a PM session. We want a test showing that each selected group appears with its own percentages and late counts, and that the period end is labelled PM. Otherwise regressions in session-bounded ranges could go unnoticed.

The existing tests in this class call Reports.Run inside Reports.School(), then check values in the XML and the rendered HTML, such as the "79.0" cell. I want the same kind of test for GroupSessionSummaryReport over 2026-11-23 to 2026-12-04 with the REGGRP selection. This time the start and end session types are set explicitly inside the setup lambda. The session types come from AttendanceCache.SessionTypes, so the setup first calls AttendanceCacheProcess.Instance.PopulateAttendanceCache(), because that list is probably empty until the cache is filled. Index 0 is taken as AM and index 1 as PM. That is an assumption, and the end label assertion will confirm it.

The test should pin four things down. Group 7B's AttendancesPercent must be "82.05", and the same value must appear as a td cell in the HTML. Group 8A must show LatesAfter of "1". There must be exactly three Group nodes. Period/End must read "12/04/2026 PM". Only the test file changes.